In the test host's game scene, the player can only ever be in the first section. Doors, walking into a transition and fast travel all ask the game to load another section. When that happens nothing can build the scene, so the trip fails. We need every section named in the game's scene infos to be loadable. A section change should also go through its full fade, unload and load without hitting missing letterbox parts. Then the travel jobs can be played end to end: entering the cave with a light and coming back out to the village.

Right now the start chain registers builders for "Persistant", "MainMenu" and "Game", plus one more for FirstSection, which points at a parameterless BuildSection. That method places PlotSpawners only for spawn infos whose Scene equals FirstSection, and then sets up the camera that follows the player. Any other section name the game passes to SceneManager has no builder. A door into Section_04_Cave_Interior_Middle therefore has nothing to load.

The fix is to make BuildSection take the section name and filter spawn infos by it. BuildGame then registers a builder for every entry in config.SceneInfos.All. Registering there, rather than in RegisterStartChain, makes sense because the config only exists once the game scene is built, and it keeps the set of sections tied to the same data the game uses. The FirstSection line in RegisterStartChain goes away, since the game's own registration covers it. I copy info.Scene into a local before the lambda captures it, so each builder keeps its own name. Destinations need no host placement: the player's arrival spot comes from the game's atlas, and the comment should say so.

A section change resets the letterbox bars. At the moment FillReferences fills the UI tree but not the Letterbox component's own fields, so those are null when the fade runs. I fill d.Letterbox from its own transform. Some of those fields are probably Canvases. Unity gives canvas objects a RectTransform, and layout code may cast to one, so when FillReferences creates a child for a Canvas field I add a RectTransform first. Elsewhere, the fast-travel dialog callback ignored the answer and traveled on "no" too. It should travel only when yes is true.

The test should go through a new game. Place a door with the cave's click id, give the player a light-tagged item, and click. Then run until the active scene and _atlas.CurrentScene are the cave, with UnloadingScene and Fading false and nothing thrown. The current time should have advanced. Taking the exit should land back in the village. I should also check that declining fast travel leaves the player where they are.